The network tech-activation test sends an unlock request for an Unlock that has never been scanned and whose research tier was never made available. The unlock rules now depend on both, so the test must set up a legitimate state to keep covering the real path.

Today the test creates a bare Unlock, builds a tech tree around it with NewTechTree, and immediately sends an UnlockTechAction with ActivateTech for its uniqueId. Nothing in that setup gives the unlock a scan requirement or a required tier. If activation checks that the unlock has been scanned and that its tier is available, the request is probably refused for the wrong reason. I would rather make the fixture realistic than loosen the rules.

So I give the unlock numScansNeeded of 1 and requiredTier of Tier1. I then call ProcessScan on the tech tree state for its uniqueId and assert that the return value is false. I am not sure what that flag means, but pinning it exposes any change in scan behaviour. Finally I call MarkResearchTiersAvailable for Tier1 before the action is sent. The rest of the test, the action and what it checks afterwards, stays as it is, so it still covers activation when the prerequisites are met.